The member on annotations that exposes the underlying annotation dictionary is called ProcessCondition. That name says nothing about what it holds, so code in the page annotation collection, form widget handling and the annotation subclasses is hard to read and easy to misuse. It should be renamed to AnnotationDictionary so the name says what it is, with behaviour left unchanged.

The page's annotation collection uses ProcessCondition for several jobs. When an item is inserted, it checks whether /Annots already holds the dictionary with IndexOf and inserts it if not, which the comment warns can leave the list and array indices out of step. It also writes the dictionary into the array slot when an item is set, sets the /P back-reference to ContentStreamContainer, and nulls /P on every item when the collection is cleared, walking from base.Count - 1 down to 0. In every one of these places the member is simply the annotation's COS dictionary, so the name is misleading rather than wrong. I am renaming it to AnnotationDictionary as a pure rename. I am not adding a second accessor beside the old one, because two names for one dictionary would invite confusion.

Every reference has to move at the same time. That covers the widget /Kids and /Parent linking in the form field code, including the check against CosFieldDictionary for merged widgets, and the constructors and colour and border properties of the circle and redaction annotations. Other subclasses probably need the same edit, and the compiler will flag any I miss. Existing tests that check /P, /Parent, /Kids and the /Annots contents after insert, set, remove and clear should keep passing unchanged. That result would confirm the rename changed no behaviour.